Several pricing and component classes (Pricing_MM_2021, TaldaNix_2021, Pricing_RH_2021) get rough-opening, overall SMG and mull-box sizes through an unqualified `CustomValue` call. These size lookups should resolve explicitly to the shared `CSSharedFunctions` implementation, so every pricing path gets the same numbers. This matters because widths, heights and per-foot rates drive prices directly.

In the Pricing_MM_2021 block, `nMasterWidths`, `nMasterHeight`, `nFramingFeetRate` and `n4SidesRate` come from unqualified `CustomValue` calls. The keys are "GetSMGOverallROWidth", "GetSMGOverallROHeight", "CalculateSMGOverallRoughOpeningPerFt3Sides" and "CalculateSMGOverallRoughOpeningPerFt4Sides". The bare name resolves through whatever is in scope for the class, probably a `CustomValue` on a base class such as `VSAPKLibrary`. That makes the source of these geometry values implicit. I want them bound to `CSSharedFunctions.CustomValue`, keeping the same key strings and the same `oCommon`, `oWindow` arguments.

Fully qualifying each call is clearer than adding an import, which could make the bare name ambiguous. I'll apply the same edit to the matching size lookups in TaldaNix_2021 and Pricing_RH_2021. That includes the mull-box width and height, "GetSMGOverallUDWidth", "CalculateSMGOverallBoxSizePerFt" and the plain rough-opening width and height. Part-specific keys such as "ReturnComponentPartLength1" stay on the bare call for now; whether they should move too still needs a look.

A test should check that the master width, master height and both per-foot rates for a sample SMG window equal what `CSSharedFunctions.CustomValue` returns. The resulting prices should also stay unchanged.